The file streamer reports its states as FILE_STREAMER_STATE_STOPPED and FILE_STREAMER_STATE_PLAYING. These names do not match the recorder, which uses plain names like IDLE and RECORDING. Code that watches state changes should see FILESTREAMERSTATE.IDLE and FILESTREAMERSTATE.STREAMING instead. The behaviour should stay the same: one event when streaming starts and one when it stops or finishes.

Today the streamer starts in FILE_STREAMER_STATE_STOPPED. UpdateState compares IsStreaming with the current state. When streaming begins it switches to FILE_STREAMER_STATE_PLAYING, and when it ends it switches back to STOPPED. It raises OnFileStreamerStateChange only on an actual transition, so repeated calls do not fire again. I only want to rename the states to IDLE and STREAMING, in the same style as RECORDERSTATE. The transition logic, the guard conditions and the event arguments stay exactly as they are. I am not adding a separate "done" state, because UpdateState treats a stop and a natural end the same way.

The enum definition has to change too, along with every other place that uses the old member names. The audio manager probably subscribes to this event, and that still needs a look. A test should stream a file to the end and confirm that exactly two events arrive per run: STREAMING and then IDLE. It should do the same after a seek and after an early stop by id. Because the initial value becomes IDLE, no spurious stop event should fire before the first start.